The RSI divergence system (CSystemRSID) never describes itself. It has no name, short code, description, system class, parameter list or display settings, so anything that lists or configures systems has nothing to show for it. Its plot call also uses old plot-scale and palette names that the other systems no longer use. It should register like its sibling divergence systems and scale its plot the same way they do.

CSystemRSID inherits CSystemBase but has no constructor. Nothing calls InitializeDescription, InitializeSystem, InitializeParameters or InitializeDisplaySettings, so the system carries no name, class, parameter metadata or line labels. The sibling divergence systems (ROCD, CCID, STOD, MFRD) are getting the same constructor, so I'll follow their shape. The class is enuSystemClassDivergence. There are three parameters: "RSI Periods" as a period type, plus "Lock-Out Interval" and "Level" as integers, with defaults 14, 50 and 50. There are two display lines, "RSI" and "Divergence". These defaults must agree with how the parameters are actually read in the calculation and in WarmupPeriod. Index 0 is the RSI look-back, and I still need to confirm that the other two are read in that order.

In the plot branch, PlotFullScaleCustom gets enuPlotScaleType.peStandardCustom2 and the palette enuPCDPalette.pePalette_Split. The siblings pass the literal 2 and enuPalScale, so I'll do the same. The bound arrays afLowPrice and afHiPrice still go to both the scale call and PlotFullIndicator. A test should build the system and check the description, class, parameter names, types and defaults, and the display labels. It should also run one plot to confirm the scale call still accepts two custom levels with empty labels.